The secure release service contract has three web methods that carry WebInvoke/WebGet and fault attributes but are not marked as WCF operations. Those are a POST on "/", a GET on "/{eventId}", and a GET with an operation query. They should be exposed as callable service operations, so clients can actually reach these endpoints.

The interface in ElteLix.SecureRelease.Contracts declares three methods. Each has WebInvoke or WebGet routing with JSON responses, plus FaultContract declarations for ProductVersionException and SecureReleaseException. WCF only treats an interface method as part of the contract when it has OperationContractAttribute. The web attributes are behaviors layered on top of an operation, and they do not define one. So these methods are probably left out of the contract description. The routes never dispatch, and the fault contracts have nothing to attach to. Depending on the binding, hosting may even fail with an error about a contract that has no operations.

The fix is to add OperationContract to each of the three methods and keep the existing UriTemplate, method and fault attributes as they are. I'd rather do this than restructure the routing. The two GETs already differ by the operation query string, and that can stay. A test should host the contract with a web binding and confirm that all three routes resolve to their methods. It should also check that a thrown ProductVersionException comes back as a declared fault rather than a generic error.